The INI reader test only exercises simple values like a branch number. Connection strings have values that themselves contain "=" signs, and a value such as "Data Source=S;User ID=u" must come back whole, with its section and key looked up case-insensitively. Coverage for this case is wanted so that a regression is caught.

The current test writes a file with a single [GenelAyarlar] section and checks that IniFile.IniReadValue finds "SubeNo" case-insensitively with its surrounding spaces trimmed. It also checks that a missing key, a missing section or a missing file all give an empty string. Nothing covers a value that itself contains "=". A connection string is the realistic case: if the parser split on every "=", or on the last one, the key would be wrong or the value would be cut off. I expect IniFile splits on the first "=" only, but I should confirm that in its parsing code instead of assuming it.

I prefer extending this test over writing a separate one. It already sets up the file and checks case-insensitive lookup, so I add a second section, [MikroSysBaglanti], holding a ConnectionString line in the same file. I then read it back with all-lowercase section and key names and assert the full "Data Source=S;User ID=u" string. That checks two things: lookup still works across more than one section, and every "=" after the first stays part of the value. The existing empty-string assertions stay as they are.